CartPage does not build. Its code is split across many partial files, and several of them repeat the same class-level attributes, so the compiler rejects the type. The page should compile again while keeping XAML compilation and its MvvmCross presentation settings exactly once.

Each CartPage part, this one included, declares the class with [XamlCompilation(XamlCompilationOptions.Compile)] and [MvxContentPagePresentation(WrapInNavigationPage = false)]. C# merges attributes from all partial declarations. An attribute that does not allow multiple uses then shows up more than once, and the compiler reports a duplicate attribute. The other parts have the same kind of clash: two parameterless constructors, and helper methods such as FindResource that overlap with GetTemplateResource. I could strip the attributes from every part except one, or move them all into a single place. Either way the page ends up with one declaration of each attribute, and that matters more to me than which file holds it. I still need to check that exactly one part keeps both attributes, or MvvmCross will present the page differently.

In this file I am dropping both attributes. I am also dropping the using for Draberix.Solus.Pdv.Core.Helpers, which nothing here appears to need, so the file compiles cleanly once the parts are merged. The shared work is across the other parts. The constructors need to become one, and that single constructor has to keep calling InitializeComponent, hook OnAttachedAsync, and set DigitQuantityHead.IsVisible. The method names also need to stay unique, such as the renamed fade handler. A test should check that the project builds, that CartPage has one XamlCompilation attribute and one MvxContentPagePresentation attribute with WrapInNavigationPage false, and that OnAttachedAsync still fills in the entry text and button text.